Several PlayerAnimationController and AnimationController calls do not reach the systems they front. LookPos, LookDir and SetLookAtEnable do not drive the attached XDLookAt. On a DOTS-backed controller, PlayState and CrossFadeState go only to the XDAnimation path, so a DOTS avatar never plays or cross-fades. Game code that uses the controller as its single entry point therefore gets nothing. These calls should work through the controller, covering look-at aiming, enabling and disabling bone IK by name, and DOTS play, cross-fade and layer weight. Tests should prove this and confirm that no exceptions are logged along the way.

The controller's look-at methods are empty today. LookDir, LookPos and SetLookAtConfig do nothing, so the look-at test reaches around the controller and sets look.IsEnable directly. PlayState and CrossFadeState call xdAnimation only, so the DOTS test plays Jump by calling avatar.Play on the proxy itself. In both tests the controller's own API goes unexercised, and the broken paths stay hidden. I am routing these calls to the right place: to the xdLookAt the controller already holds, and to dotsavatarproxy when DotsObject is set. The tests must move onto the controller calls, or they prove nothing.

In the look-at test I replace the direct IsEnable write with anim.SetLookAtEnable(true). The existing check that the hand reaches the aim plus forward still has to hold. Then I call LookPos toward (1, 3, 2). The aim should ease toward the point rather than jump, so I check motion at two stages. After 5 steps the aim has moved from its start by an amount within 0.01 to 0.5, which shows it is under way but not finished. After 40 more steps it sits a distance of 1 from where it began, which is the shoulder-to-elbow length. It should also lie on the line to the point: the absolute dot product of its offset direction with the direction to the target should be 1. I use the absolute value so the test pins the line itself and does not commit to a sign the look-at logic might choose.

For the two-bone IK, the controller's EnableBoneController("arm", …) should switch the named IK. With it on, moving the target to (0.5, 1.5, 0) should pull the wrist there within two steps. With it off, moving the target to (-1, 1, 0) must leave the wrist at the previous spot. That release case matters, because a broken disable would otherwise look exactly like a working enable.

For the DOTS controller I call anim.PlayState(30) for Jump and expect srcStateId 2 after one step. Next, anim.CrossFadeState(20, 0.5f) should make Move (id 1) the destination on the next step. After twelve more steps the fade should be complete: source 1, destination -1. The normalized duration is half of Jump's 0.8 s, and twelve frames should be enough to cover it, though that rests on the loop's frame time. SetLayerWeight(0, 0.5f) must read back 0.5 through GetLayerWeight. A small local Info() accessor keeps these lookups readable.

The avatar now loads an avatar mesh from dots_avatar, so pointing that field at the rig file "dots/tall" would no longer parse. The shared asset writer therefore emits a separate "dots/avatar" file, and this test and the crowd helper both switch to it. Rigs now also carry bone names (bone0 and so on), which is what socket lookup by name relies on.

Silent exceptions inside the engine loop can let an assertion pass by accident. I therefore subscribe to logged exceptions at the start of both the look-at and DOTS tests and assert that the list is empty at the end. The subscription stays in place until the next EngineLoop.Reset, so each test starts clean when it takes a new list right after resetting.